The texture-loading helpers that fill a TalbeniaRendererState's spritesFrames use parameter names that no longer match what they handle. The state object is called `mat` and the slot it fills is called `materialIndex`, as though a material were being set, when the code actually stores a texture into one frame of a sprite state. This misleads anyone calling or changing these routines. Please rename these parameters so each one says what it really is. Behaviour must not change at all: the same cache lookup, the same download fallback, and the same frames filled.

The public entry point installTextureOnCharacter takes a TalbeniaRendererState and an index into its spritesFrames array. It returns early if that frame is already filled. If a cached file exists under persistentDataPath it starts the installTexture coroutine. Otherwise it starts loadCharacterOnMaterial, which waits a random delay, downloads the file, checks again whether the frame was filled meanwhile, then stores the texture and writes the bytes to the cache. installTexture falls back to downloading when the cached bytes do not decode. Through all of this the state is called `mat` and the index `materialIndex`. Nothing here touches a Material. The object is a renderer state and the index selects a sprite frame, so the names point the reader at the wrong concept.

I'll rename `mat` to `state` and `materialIndex` to `frameIndex` in all three methods, so the entry point and both coroutines agree. I'm keeping the method names as they are, including loadCharacterOnMaterial, even though its name has the same problem. Renaming a method reaches further than renaming parameters, and this work is about making the parameters honest. The default value of 0 and the default directory "characters" stay exactly as they are. The order of the parameters stays too, so positional calls keep compiling.

One edge case matters. installTextureOnCharacter is public, and C# lets callers pass arguments by name. Any call site that writes `materialIndex:` will stop compiling after the rename. I still need to search the project for named-argument uses and update them. The two coroutines are private to the class, so only this file calls them. The early-return check and the recheck after the download both read state.spritesFrames[frameIndex]. I need to make sure both still index the same slot that the assignment writes, so the guard against a second load filling the frame keeps working. A related cleanup in the player-face component renames UpdateCam to UpdateFromID, which also describes what that coroutine does more honestly. Any other callers of that method need a look as well.

Since behaviour should not move, a test should pin down the observable outcomes rather than the names. A call with a frame already set must leave it untouched. A call with a valid cached file must fill exactly the requested index. A cached file that fails to decode must fall through to the download path. A successful download must fill that same index and write the cache file.